In the rotation test of the parts tests, the world and ring angles are collected over three seconds and compared only at the end, with each value rounded to two decimals. When it fails, the message shows a whole array and never says which second went wrong. Rounding also makes the tolerance brittle near .005 boundaries. I want each second's world and ring angle checked directly against its expected value, within a two-decimal tolerance.

Right now the test runs three one-second steps. After each step it stores the world and ring z angles into arrays, mapping each into the -180..180 range with an inline expression that is repeated twice. Only after the loop does it compare the rounded arrays against { 20, 0, 20 } and { -25, -40, -65 }. A mismatch reports the whole sequence, so I cannot tell which step diverged. Rounding to two places can also flip a value that is merely close, because a value just past a half-hundredth rounds away from its neighbour.

I'll pull the wrap-to-signed expression into a small static helper that takes a Transform. Then it is stated once and documented. The expected arrays become the data, and inside the loop each step asserts world and ring with xUnit's precision overload (precision 2). This gives a per-step failure and a per-value compare, rounded to two places, instead of rounding a sequence. I keep the existing explanatory comment about left/right turning. The wrap still maps exactly 180 to -180, which doesn't touch these expected values. The LINQ Select usage goes away here. Whether the System.Linq import is still needed elsewhere in the file needs a look.